CreateXML in the norlatia.Misc code carries a local, pCurrent, that only takes a copy of the form node before it is passed to CreateChild. The extra variable adds noise and hides what is passed. The method should read cleanly and still produce the same XML document.

Right now CreateXML declares pCurrent as null at the top. It builds the manual element and gives it a code attribute of "en". It then reassigns manual to the appended form element and calls CreateAttributes on it. Only after that does it set pCurrent to manual, and pCurrent's sole use is the next line, CreateChild(m_ctrlRoot, pCurrent). The variable never holds anything other than manual at that point, so it is a pointless alias. Passing manual straight to CreateChild gives the same argument and the same resulting document.

I'm not renaming manual, even though it ends up pointing at the form node. That would be a wider edit than this cleanup needs. Behaviour doesn't change, so a test only needs to confirm that the document CreateXML returns has the same form element and the same children as before.